When a receipt advice is built without an explicit receiving date and time, the default issue date, issue time and the shipment's actual delivery date and time each read the clock separately. Near midnight UTC the date and time can fall on different days, and the header and delivery can disagree. They should all describe one single moment, so the document stays internally consistent.

Right now, when receivingDate or receivingTime is null, IssueDate and IssueTime each fall back to their own DateTime.UtcNow call. The existing comment already admits the problem. Further down, Shipment.Delivery reads the clock twice more for ActualDeliveryDate and ActualDeliveryTime. That makes four independent reads. If they straddle midnight UTC, the document can carry yesterday's date with a time just after midnight, or a delivery date one day off from the issue date. Smaller drift, such as seconds differing, is also possible.

The simplest fix is one DateTime.UtcNow captured into a local before the issue fields are set. All four fallbacks then format that same value. It has to be declared at that point so it is still in scope where the Shipment initializer is built. The `??` fallbacks stay as they are, so caller-supplied strings still win.

The case where only one of receivingDate or receivingTime is provided stays mixed: the given value is paired with the current clock. I'm not touching that here. I'm also staying with UTC, unlike the ApplicationResponse code, which formats the local day. Whether the receipt advice should also be local is a separate question that still needs a look.

I'll rewrite the comment to say that a single read feeds both places. A test should build the advice with no date or time supplied and assert that IssueDate equals ActualDeliveryDate and IssueTime equals ActualDeliveryTime. With an injectable clock, it should also pin a timestamp right at midnight.